The DbObjects code carries casts that do nothing: `as` conversions of a value to a type it already has. Examples are `OwnerObject as DbObject` and `this as IScriptActionView` in the path and create/drop action helpers. They hide intent, trigger analyzer warnings, and make readers wonder whether a null case is possible. The cleanup should remove them without changing behaviour.

In `GetOwnerPath`, `OwnerObject` is probably already typed as `DbObject`, so the `as DbObject` can never turn a non-null value into null. In `GetCreateActions` and `GetDropActions`, `this` is converted with `as IScriptActionView`. That only compiles as a no-op if the class itself implements `IScriptActionView`, which I should confirm. If it does, `view` is never null, so the null check is dead. I'll leave the check in place for this pass rather than restructure the methods. The same pattern appears in sibling files as `(object)` casts before null comparisons and redundant `(IDbConnection)` or `(IEnumerable<string>)` casts. Those should be cleaned in the same sweep.

The one real risk is types with overloaded `==` or `!=` operators. Dropping `(object)` there switches a reference comparison to a user-defined operator, so I need to check the Source/Target types for such overloads before removing their casts. For this file, plain assignment keeps the same static type, so behaviour is unchanged. Existing tests on create/drop action generation and owner path formatting should still pass. A quick test can confirm that a create action is still produced for an object.